The daily sign-in UI decides whether today is already signed by comparing the stored sign-in stamp against a weekly refresh boundary. So tiles, the cycle index and the "already signed" state stay wrong for the rest of the week after a sign-in. The state should reset each day.

MDID_SIGNINREWARD_FLAG packs a time stamp (nTime / 100) and a day count. Every sign-in view passes that stamp to TimeCheckHelp.CheckRefreshTime with ERT_Week. It then treats equality with the result as "today is signed". That check feeds several things. One is the "whole 30-day cycle done" branch, when COUNT_MONTH % 30 == 0. Another is the cycle index shown by InitRight and Init. A third is the local flag bump in DailySignPanel, which adds a new stamp and day count + 1 when the stamp is stale. Using a weekly boundary means a stamp from earlier in the week still counts as current. A daily sign-in needs ERT_Day.

This tag is one of several copies of the same check. DailySignItem and the four places in DailySignPanel must switch to ERT_Day in the same change. Otherwise the tiles and the panel disagree about whether today is signed. I am only changing the refresh type, not the comparison or the % 30 logic. A test should pin down two cases:
- A stamp from yesterday is stale, and one from today is current.
- With a count of 30 and a today stamp, all tiles show as opened.